The helpers in the PosBridge parsing code that pull the port, the data length and a message substring store each result in a local variable and then return it on the next line. Tidy these so each returns its value directly. Behaviour must stay exactly the same, but the code should read more cleanly.

Three small methods in this parser share one shape. When portString is not empty, one parses it with Int32.Parse into a local port and returns that. When lengthString, built with PosBridgeParser.RECEIVE_DATA, is not empty, another parses it into length and returns it. The substring helper takes fullmessage.Substring(begin, difference), puts it in subMessage, and returns it after a blank line. None of these locals is used anywhere else, so they only add noise. I will return each expression directly and leave the guards as they are: the empty-string checks, the -1 fallbacks, and the earlier string.Empty return.

Nothing else has to change. Int32.Parse still throws on text that is not numeric, and Substring still throws if begin and difference fall outside the string, exactly as before. Existing tests should pass unchanged. Still, a quick check is worth having: a valid port and length parse to the expected value, an empty string yields -1, and a normal substring extraction returns the same text as before.